The detail rows built for a net sale send bill give DiscountPrice and RetailPrice but no plain Price field. The sync payload for these bills needs a price per line, and without one the synced orders probably lack line prices. Each detail row should carry its discounted price as Price.

The detail query selects from #ErpNetSaleSendBillDetail and returns GoodsNo, GoodsName, BarCode, Quantity, the GY item and SKU codes, DiscountPrice, RetailPrice, the goods/color/size/spec ids, Amount and rState/rQuantity, numbered by ROW_NUMBER as dId. No column is named Price, so whatever builds the outgoing payload from these rows probably has no field under that name. Alongside this, the bill's sync data is gaining a GoodsDetailData table built from ErpNetSaleSendBillYfDetail, so this sync path is already being extended.

I will alias TA.DiscountPrice AS Price in the select list and keep DiscountPrice as it is. That way any consumer that reads DiscountPrice still gets it, and the new name just duplicates the value. I use the discounted price rather than RetailPrice because it is the price actually charged, and dId is already ordered by it. The row count and ordering do not change. What still needs a look is where the payload maps its fields, to confirm it reads Price. A test should check that each detail row's Price equals its DiscountPrice.